Issue 15: when a human plays the guard and protects a seat, and the werewolf bites that same seat that night, the guard's result at night's end does not read "attacked" ("被襲擊了") on the guard's seat. The guard settlement should report "attacked" only when an attack actually hit the guarded seat that night. A watch or other non-attacking skill on that seat must not count. A guard who chose no target counts as having idled. Players rely on this result to learn whether their protection mattered, so the night's settlement has to match what happened.

In the room state, SkillSlot and CurrentTurn are plain int fields and GuardIndexes is its own list, created empty. Most of the other names in this class are already views over one backing member. CastSkillIndex and Round read ReadyCount, and MoonClodList reads ReserveList. So the night step that the settlement keys on lives in ReadyCount, and the night's guard seats live in ReserveList. Code that goes through SkillSlot, CurrentTurn or GuardIndexes instead sees a separate copy that nothing probably keeps in step. That copy is a zero step and an empty guard list. The guard branch then either finds no guards or compares recorded steps against the wrong index, so the result never becomes attacked.

I will make those three names read-only views like their neighbours. SkillSlot and CurrentTurn will return ReadyCount, and GuardIndexes will return ReserveList. I could keep the fields and copy values into them wherever ReadyCount or ReserveList change, but that spreads the same state over several writers, and a missed write brings the bug straight back. A single backing store matches how the rest of this class already works. Anything that assigned to SkillSlot, CurrentTurn or GuardIndexes will stop compiling, which is a useful way to find callers. Each one needs a look to decide whether it should write ReadyCount or ReserveList instead, or whether the write was only ever feeding the stale copy.

The second half is what gets recorded. RecordSkillTarget adds a step-to-caster entry to the target's RecordedPairs for any non-negative target. A Monitor or Protect on the guarded seat then looks like an attack to the guard's check. I will read the caster's skill at ActiveSkills[ReadyCount] and record only Kill or Bite. The doc comment and the note in the guard's settlement should then say "attacker" and "attacked" rather than "acted". A negative target still returns early, so a guard with no target records nothing and settles as idle.

There are edge cases to check. ActiveSkills must have an entry at ReadyCount before RecordSkillTarget runs, or the lookup fails. The callers probably add the skill before recording the target, but that order needs confirming. Watches also read RecordedPairs. The stated rule is that a watch reads "acted" unless the watched seat idled or watched. So narrowing the record to attacks must not change how watches are settled, and the watch code should be checked to see whether it depends on these entries.

Tests should pin both sides. An end-to-end test starts a human guard game, protects a non-mutant seat, and leaves that seat as the wolf's only choice. It then asserts the wolf's target, the BeAttacked result and the "被襲擊了" label. A direct test sets CivilianIndexes and ReserveList and casts watches, protects and a bite. It then asserts every watcher's and guard's result, including the guard with no target and the seat that did not watch.